The System Information window has no way to refresh what it displays; the only option is to close and reopen it after hardware or system settings change. Pressing F5 in the tree should re-read every section from scratch and show the same sections in the same places.

The form fills treeSysInfo once when it is shown. An existing test in this class already checks the parsed sections, including "Video Controller". There is probably a treeSysInfo_KeyUp handler, or one is needed, but I still have to look at what it does now. It probably does not treat F5 as a refresh. F5 is the usual refresh key on Windows, so the cheapest fix is to rebuild the whole tree when the key comes up. I don't want to patch individual nodes in place, because a full rebuild reuses the same loading path as startup and stays consistent with it.

The test should prove that the data really was read again, not just left alone. So I take the node at index 2 before the refresh and check two things afterwards. The node at that index must be a different object, since NotSame rules out a no-op. Its Text must be equal to the old one, so the order and section names stay stable across the reload.